FTP synchronization of feeds does not work for some users. Every FTP request goes out in one fixed transfer mode. Servers or networks that need the other mode (passive or active) fail or hang. Users need a synchronization option to choose passive mode, and every FTP operation should respect it. A second problem: downloading the synchronized state more than once in a session probably leaves the channel list with old or duplicated entries. It should end up holding only what was downloaded.

Each FTP helper here builds its own FtpWebRequest: creating the directory, deleting a file, uploading, downloading, and the one that returns a raw FtpWebResponse. Each sets Method, KeepAlive, Credentials and sometimes UseBinary or ContentLength, but never UsePassive. So they all use the framework default, and the user has no way to change it. Separately, ProveďSynchronizaci_Download fills Kanály from the remote data without emptying it first. If it runs while the collection already holds channels, the old entries probably stay next to the downloaded ones.

For the mode, I'll read a PasivníRežim value from nastavení and assign it to UsePassive in every helper, right next to Credentials. A shared request factory would remove the repetition. But each helper differs in method and binary handling, so one added line per helper keeps the change small and easy to review. The risk is missing a helper. All five request sites need the assignment, including the directory creation inside its try block. Adding the setting means touching the synchronization settings class, its persistence and the settings UI, and all of that still needs a look. I also have to confirm the default matches current behaviour, so existing users see no change. For the download, calling Kanály.Clear() before the try makes the result reflect only the server. I should check whether a failure partway through should leave the list empty.

The settings copy used for undo (Ctrl+Z) must not share the credential object with the live settings. Otherwise editing the login also changes the saved copy. A test should pin this down: clone, mutate the original's NetworkCredential, and assert that the copy keeps the old username and password.